The messages screen misbehaves in several ways. Its pilot and airline tables are emptied and refilled while data is still loading, so users see partial lists. A single pending invitation from an airline missing from the synced table stops the whole airline list from showing. Ratings are cut down by integer division, so a 7/2 average shows as 3. Sending a join request or answering an invitation blocks the UI thread while it waits for the server. The "request sent" or "invitation accepted/rejected" confirmations appear even when the call failed. Each of these needs fixing.

Right now `LoadPilotRequests` clears `TableItemsPilots` up front, and the airline loader clears `MessagesActivity.TableItems`. Both then add rows across several awaits and call `UpdateList` at the end. The adapters were built in `OnCreate` around those same list objects, so every `Clear` and `Add` reaches the adapter before `UpdateList` runs. The comment there says as much. While loading, a table can go empty or show some of its rows while the spinner is up, and a reload caused by Accept, Reject or a join request does the same thing again.

I'd rather not keep mutating the shared lists and add more notify calls. Each loader will build its own local list and assign it to the field only once it is complete, then pass it to `UpdateList`. The adapter keeps the list it already holds until the new one is handed over, so nothing half-built is ever on screen. The de-duplication `HashSet` of pending-invitation airline ids has to read from the local list now, because the field is no longer cleared and filled in place. I'll also update the comment in `OnCreate` so it describes the new hand-over.

The crash comes from `airline[0]` on the result of `allAirlines.Where(x => x.Id == airlineId)`. When an invitation points at an airline that is not in the synced table, that index throws, and no rows are shown at all. I'll skip such an invitation with `continue` instead of failing the whole list. Its id then never goes into `recruitAirlineIds`. Whether that airline could still show up in the general list probably depends on how `airlines` relates to `allAirlines`, and I need to look at that.

For ratings, `(scoreSum / flights.Count) * 1.0` divides integers before converting. I'll compute `scoreSum * 1.0 / flights.Count` so 250 over 3 keeps 83.33. I believe the value is rounded wherever it is displayed, but I still need to confirm that before I write it in a comment. The pilot cell's `AvgRating` appears to be an integer, so there I'll round with `Convert.ToInt32`. That function rounds halves to even, so 2.5 becomes 2. The zero-flights branch stays 0.

`UpdateInvite` and `SendRequest` both call the synchronous `GetResponse` inside methods that are already async. I'll switch to `await GetResponseAsync()`. The existing catch still sees a WebException for a non-success status. In the adapter, the Accept, Reject and join-request handlers show a confirmation no matter how the call ended. I'll show it only when the call returns true. `SendRequest` already returns false after showing its own error alert. `UpdateInvite` also needs to report success as a bool, and I should check its signature to make sure it does. `ReloadData` still runs either way. The Recruitment object is still changed before the server call, and I'm leaving that as it is here. Other screens are getting the same move to async responses and spinner handling in this same round of work.

Tests should cover these points:
- The adapter's list is not touched until a load completes, then it is replaced.
- An invitation with an unknown airline id is skipped, and the other rows still appear.
- Scores summing to 250 over 3 flights give 83.33 for an airline.
- For pilot averages, the exact rounding of a half value is pinned.
- No confirmation alert shows when `UpdateInvite` or `SendRequest` returns false, and it does show when they return true.